In MiniGame9, every time the button-action setup runs for a given button, it attaches another StateChanged handler. A single press then triggers OnUpButton several times. Also, when the minigame is torn down, the roll and button-action activators keep running. Each button press should react exactly once, and teardown should stop every running activator.

Right now the method that starts m_buttonactionActivator ends by adding a lambda to m_buttons[index].StateChanged that calls OnUpButton(index). Nothing stops that from happening again. If the method runs more than once for the same index, for example across rounds or after a restore, handlers stack up and OnUpButton fires once for each. The lambda is anonymous, so I can't unsubscribe it with -= later. The simplest fix is to track which indices are already wired in a HashSet<int> and subscribe only when Add returns true. That keeps exactly one handler per button for the life of the instance. Storing the delegates and unsubscribing them is the alternative, and it would also need lifetime handling that this class doesn't have.

Separately, the cleanup path stops m_currActivatorsSet and then deals with _mManager, but it leaves m_RollActiovator and m_buttonactionActivator running. I'll stop each one and null it out if it exists, using the same pattern as m_currActivatorsSet. A test should call the setup twice for one index, press once and expect a single OnUpButton call. It should also check that both activators are stopped after cleanup.